The private transaction class used by TerminateAndRemoveAll is misspelled as "RemoveAllTranscaction", unlike its sibling transaction classes. The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

The class is a private nested Transaction<Object> subclass with an empty constructor. It is referenced in three places: its own declaration and constructor, the type-pattern check in the transaction-processing branch that publishes the emptied serial list, and the instantiation in TerminateAndRemoveAll. Its siblings, such as UpdateStateTransaction, follow the "...Transaction" naming, so this one stands out as a typo rather than a deliberate name.

Because the class is private, renaming it cannot break callers outside the enclosing type. I only need to update the declaration, the constructor, the `is` pattern and the `new` expression together. Nothing else references it in this file, but it is worth a quick project-wide search for the misspelling in comments or docs. The pattern variable already reads removeAllTransaction, so it stays. No new test is needed. The existing coverage of TerminateAndRemoveAll should still pass: the call completes, and pending-work subscribers see the emptied list.